To build a TwoParameterStaticMethod or its sibling static and instance method wrappers today, callers must create an explicit RuntimeType array for the parameter types. That adds noise to every call site. Callers should be able to list the parameter types straight in the constructor call, without changing how lookup behaves.

Both constructors of the void TwoParameterStaticMethod take a final RuntimeType[] and pass it unchanged to the StaticMethod base, along with the arity 2. One overload takes a RuntimeType and the other a Type. The Type overload allows a null array, and its doc comment says the arguments then drive the lookup. Marking the final parameter params lets callers write the types inline. Existing callers that pass an array, or that pass null, still compile and behave as before.

One edge case needs care. Calling the constructor with no trailing argument now compiles and passes an empty array, not null. On the Type overload that is different from explicit null, so a test should check that empty and null each resolve as intended. Overload resolution between the RuntimeType and Type constructors should also be checked. The same change goes on the return-typed two- and three-parameter static wrappers and on the instance-method variants, so the API stays consistent.